Risk computation gives wrong or failing results in a few situations. On a machine with a German (comma-decimal) culture, computing risks without an explicit number format appears to misread the cholesterol bands of the chart. Risk-age rows are apparently not reliably found again by their age and blood pressure. For women, the HDL formula should use the female non-coronary coefficients. The BMI formula's goal risk should come from the goal height and weight, not the examination's. Patients' risk figures and risk ages must be correct and must not depend on regional settings, and tests should lock this in.

The Formula tests only cover the standard chart path through Examination.Create. They check GoalRisk, RelativeRisk and ExamRiskAge for one patient. They never touch the HDL or BMI branches of ComputeRisks. They never run with a null number format under a non-English culture. They never query RiskAgeItemCollection directly. Some of the other test files touched alongside this one push toward culture independence. The decision tree advice is checked under de-DE. Xml reading is expected to accept either decimal separator and to throw FormatException on a bad value. So I want this file to pin down the formula side of the same work.

When ComputeRisks gets null for the number format, it probably falls back to the thread culture when it parses the cholesterol band values from the chart. Under de-DE a value like "4.5" would then be misread. My test computes ExamRiskAge for the europehigh chart in the default culture. It then reruns ComputeRisks with a null format inside Examination.InCulture("de-DE", ...). The risk age must come out unchanged. The parse itself probably needs to use the invariant culture when no format is given. That fix lives in the formula code, not here.

For the risk-age table, I fill a RiskAgeItemCollection with one Male non-smoker row per age from 40 to 65 in steps of 5, all at pressure 120. Each row is keyed by a RiskAgeKey of sex, smoker and age, and each carries its age as the last value. GetValuesForAge with the matching key and 120 must then return the row whose chol4 equals that age. If the collection's key equality or hashing is off, the wrong row or nothing comes back. Every age is checked, so a lookup that only works for the first or last entry still fails.

The HDL and BMI branches need tiny charts where I can work the number by hand. I build them with a Chart helper that loads a minimal RiskChart with a standard formula and the given sections. A Patient helper sets the sex and a date of birth of 1 January 1976 with an examination on 15 June 2026. That makes the patient 50, which matches the single hdlSurvival row. For the HDL case the woman has SBP 160, and the sbp120 coefficients are 0.02 for FemaleCHD and 0.01 for FemaleNonCHD. The risk is then 1 minus 0.99 raised to exp(0.02·40), times 0.98 raised to exp(0.01·40), which rounds to 5. The chart defines only female items. If the code picks male coefficients or reuses the coronary coefficient for the non-coronary term, the result moves off 5. ComputeRisks must also report EnumFormula.HDL.

For BMI, a man of 170 cm and 100 kg has a BMI of about 34.6, in the Obese1Male band. With both coefficients at 0.5 the exam risk rounds to 5. The goal figures of 160 cm and 59 kg give a BMI of about 23. That falls in the reference band with no betas, so the goal risk is 1 − 0.99·0.98, which rounds to 3. If the goal computation reused ExamHeight and ExamWeight, GoalRisk would equal ExamRisk. Asserting 3 catches that. The second flag to ComputeRisks differs between the two cases, true for HDL and false for BMI. I keep those values as the calls need them and do not read more into them here.

The test file needs System for DateTime and the Collections and Entities namespaces for RiskAgeItemCollection, RiskAgeItem and RiskAgeKey. I keep the worked arithmetic as short comments so a future reader can check each expected integer without rederiving it.